Every caller of IcMotionBinder.BindEmit has to pass an OnMotionEnded callback, even when nothing should happen after the emit motion ends. Fire-and-forget callers must spell out a null argument. Calls without a callback should be possible, while existing calls that pass one keep working the same way.

Today BindEmit takes eight parameters, all required, and simply starts the Emit coroutine with them, callback included. Some of the new code around it, probably drop-item or effect handling, only wants an object thrown from a start point to a target point and has no use for a completion notification. With the current signature it must pass null explicitly, which is noisy. I could add an overload without the callback, but BindSpiral and the others already follow one method per motion, and a second method would just forward null anyway.

The simplest fit is to give callback a default of null. Existing callers that pass a delegate compile and behave unchanged. I still need to check that Emit guards the callback with a null check before invoking it, since a null callback may now become more common. A quick test should call BindEmit without a callback and confirm the object still moves and, when autoDestroy is set, is still destroyed.